The error-flag model for this record type (the class that instantiates as SChtys_infoIsErrorEntity) has one boolean flag per field, such as sb_ym, ht_no and usd_total. Setting these flags does not refresh the UI. Each setter raises a change notification under the upper-case backing name, for example "SB_YM" or "HT_NO", instead of the property's own lower-case name. WPF bindings that listen for the real property names therefore never update. Cells and controls that show field-level error state stay stale until the view is rebuilt. Every flag should notify under its exact public property name.

Each bool property in this model follows the same pattern. A getter returns a private field such as _SB_YM or _GBCODE_ID, and the setter assigns the field and calls RaisePropertyChanged with a string literal. The trouble is that the literal matches the backing field's upper-case spelling and not the public property. Property sb_ym raises "SB_YM", gbcode_ID raises "GBCODE_ID", sk_yb_amt raises "SK_YB_AMT", and so on through bsy raising "BSY". Those names are not properties on the class.

WPF's binding engine matches PropertyChanged names against the bound path by exact string, and the comparison is case-sensitive. So a binding to sb_ym ignores an event for "SB_YM". The flags do get set, but nothing on screen reacts until something forces a full re-read, such as resetting DataContext or raising an empty name. That would explain why error highlighting stays stale.

The simplest fix is to change every literal so it matches its property exactly: "sb_ym", "gbcode_ID", "sk_bicode_ID", "bicode_ID" and the rest. The mixed-case ones deserve care. gbcode_ID, sk_bicode_ID and bicode_ID keep their upper-case "ID" suffix, because that is how the properties are declared. Lower-casing them completely would reintroduce the same mismatch on those three.

I consider using nameof(sb_ym), or a CallerMemberName overload of RaisePropertyChanged, so the name can never drift again. But RaisePropertyChanged lives in a base class I still need to check. Whether it accepts [CallerMemberName], and what language version the project targets, both still need a look. Changing the base signature would also touch every other model that uses it. Keeping the string-literal style matches the rest of the file and keeps this fix scoped to the one class, so I correct the strings and leave any switch to nameof for a separate pass.

Anything that might have depended on the wrong names also needs checking. If some handler or view model subscribes to this entity's PropertyChanged and compares e.PropertyName against "SB_YM" or other upper-case strings, it currently works and would break after the fix. I should search the solution for those upper-case literals near PropertyChanged handlers before finalizing. XAML binding paths probably already use the lower-case property names, since that is presumably why they fail today. The getters, backing fields and constructor stay as they are.

A test should construct the entity and subscribe to PropertyChanged. It should then set each bool property in turn and assert that exactly one event fires with PropertyName equal to that property's declared name. Reflection over the public bool properties, comparing against PropertyInfo.Name, would cover all of them and catch future typos. The test should specifically exercise the three "_ID" properties, since their mixed casing is the easiest to get wrong.